When the program starts and a proxy is in use, it copies the proxy settings from the database into ADVOStart.ini next to the executable, and that includes the proxy password. The password should no longer end up in that INI file. Server, port and user should still be mirrored as before.

Right now the startup code checks PelnoDex.global.Useproxy, and when it is set it writes PROXY, PROXY_PORT, PROXY_USER and PROXY_PWD into ADVOStart.ini through WritePrivateProfileString. PROXY_PWD gets PelnoDex.global.Proxypw, so the stored password sits in a plain text file beside the executable. I could drop the PROXY_PWD write altogether, but then a password left from an earlier run would stay in the file. Writing an empty string overwrites it. The key also stays present, which probably matters for whatever reads the INI. That needs a look. I'll update the comment to say the password is the one entry left empty.

For the test, I set UseProxy, Proxyserver and Proxypasswort in Einstellungen, start the program, and assert two things: that PROXY=proxy.example appears, so the mirroring still runs, and that the password text is absent. The test has to restore both the settings and the original INI contents afterwards, or delete the file if none existed before. It calls the test helper Sql from a different class, so that helper has to become public.